GetElementValue(node, expression) returns null when the element is missing under a node. When the starting node is itself null, for example the result of a failed GetElement lookup, it does not give null the same way. Chained lookups should give null at any missing step, so callers need no null check between calls.

Right now GetElementValue passes the node straight to GetElement and applies the null-conditional to the result. That covers a missing element under a valid node. It does nothing for a null node, which is what GetElement returns when the first step of a chain fails. I still need to check what GetElement does with a null node. Probably the XPath evaluation throws, so the caller has to guard every step. I'll return null early when the node is null, then keep the existing ?.Value path. I considered making GetElement itself accept null, but that would change a method other callers rely on. The fix is better kept in the value helper that already promises null for missing data. The comment also needs updating, because it should say that either a missing node or a missing element yields null.

For the test, I'll extend GetElements_FromRootAndRelativeToNode. It will fetch a non-existent "//y:Missing" from the root and pass that result into GetElementValue with "y:Name". This pins down that the chained call returns null and does not throw. The existing assertions still cover missing children under a real node. I'll also widen the summary so it mentions the missing starting node.